A homing projectile never registers that it has reached its target. It keeps pushing and circling instead of stopping once it is within the configured kill distance. It should come to rest as soon as it gets close enough to the target, so the kill distance setting actually works.

The arrival check compares tempTargetPos.sqrMagnitude against m_killDistance. tempTargetPos is a normalized direction, so its squared length is about 1 whenever the projectile is not exactly on the target. The check therefore only passes when m_killDistance is greater than 1, and then it passes immediately. It never reflects how far away the target really is. The sleep and isKinematic branch that should stop the projectile on arrival effectively never runs when intended.

I'll measure the raw offset mTargetPosition minus transform.position. Because I compare squared magnitudes, I must square m_killDistance too, so the setting stays in world units and avoids a square root. Reusing tempTargetPos before it gets normalized would also work, but then the check would depend on where that normalization happens. A test should show the projectile stopping just inside m_killDistance and continuing just outside it, including with values below 1.